The generated C# classes do not agree on which Gid type they use. EventUserDeviceModifyCredentials, like most event messages, refers to Pb.CmnSys.Events.Gid. Some query messages refer to a Gid in the global namespace. DbChangeType also sits under Pb.CmnSys.Events. Because of this, a device gid read from a query cannot be passed straight to an event, and callers have to copy field by field between two classes that mean the same thing. Every message should use the one shared identifier type, Pb.CmnSys.Gid, so the same gid object works everywhere.

Right now EventUserDeviceModifyCredentials types its entity gid list and its device gid as Pb.CmnSys.Events.Gid. That covers the static codec for tag 66, the RepeatedField behind EntityGids, and the places where MergeFrom and the field-6 parse branch create a fresh Gid before merging into it. The message compiles as it is. The problem is interop: the query messages reference a Gid in the global namespace, so the two sides hold distinct CLR types for the same proto message. The proto definitions probably need to move Gid (and DbChangeType) into the shared Pb.CmnSys package. After that, the generated code has to name Pb.CmnSys.Gid.

I'm updating the fully qualified type names in place and leaving the generated logic alone. A using alias or an implicit conversion between the two Gid classes would be tempting, but it keeps two wire-identical types alive and only hides the mismatch. The real fix is a single type at the schema level. The tag numbers, the null-check-then-create merge pattern and the ReadMessage merging stay exactly as they are, so the wire format doesn't change.

The same rename has to reach every sibling message: the other event classes, the query classes that used global::Gid, and ChangeType's DbChangeType, including its default value and the enum cast in the parser. Once that's done, any remaining reference to Pb.CmnSys.Events.Gid or global::Gid will fail to compile, which is useful for finding stragglers. Hand-written code that constructs Events.Gid still needs a look. A test should take the Gid from a query's DeviceGid, assign it to this event's DeviceGid, and also add it to EntityGids. It should then serialize and parse the event and check that it is equal to the original. A second test should confirm that bytes written before the rename still parse unchanged.